The lexeme serializer decides whether to write a frequency field by comparing it against a hard-coded 1. If the default frequency on Lexeme is ever changed, saved data will silently drop or misrepresent frequencies. The check should follow the lexeme's actual default, so it stays correct.

Right now the serializer writes the four-field form, ID, sense, flags and frequency, only when lexeme.Frequency is not 1. If frequency equals 1 it falls back to the three-field form when ImmutableFlags is nonzero, and probably to a shorter form otherwise. The literal 1 is an assumption about what the loader fills in when the field is absent. If that assumed default and the real one ever disagree, a lexeme with the true default gets written redundantly. Worse, a lexeme whose frequency happens to be 1 gets its frequency dropped and comes back with the wrong value on reload.

I'm replacing the literal with Lexeme.DefaultFrequency so the writer and the reader's default share one source of truth. I still need to confirm that the parsing side uses the same constant when the fourth field is missing. If it uses its own literal, the two sides could still drift apart.

A test should round-trip lexemes whose frequency equals DefaultFrequency and lexemes whose frequency differs from it. It should cover each with and without flags and sense, and assert that frequency, flags and sense all survive.